In the tavern, swapping an available or fired crew member with a hired one records the hire and fire events twice when the drag starts from the available side. Each swap should log exactly one Hired and one Fired stat, whichever direction it is dragged.

When srcMember is Available or Fired and dstMember is Hired, the code calls stats.AddCrewMemberStat with Hired for srcMember and Fired for dstMember. It then swaps the two so that src is always the hired side. The comment says the branch further down records its own pair. If so, this direction logs both events a second time, while the opposite direction logs them once. The old comment says the lower branch records the pair "the other way round", so I need to confirm what it does once the swap has happened. After the swap, dst is the newcomer and src is the member leaving. That branch probably already logs the right event for each of them, which makes the early writes a pure duplicate.

I am dropping the early calls rather than the later ones. The later branch is the single place every swap passes through, and it runs after the db copy is fetched again and the Fired/Available decision is made, so it has the most accurate state. I will update the comment to match. A test should swap in both directions and check that there is exactly one Hired stat for the incoming member and one Fired stat for the outgoing member. I also need to check whether other code reads these stats and has been compensating for the double count.